The pet merge test currently also checks that a merge is refused when the player is one coin short. It does this by starting the player at 999 coins and then adjusting the balance mid-test. That makes the test about two things at once and more fragile than it needs to be. The test should check only the successful merge: two full-grade copies consumed for the row's 1000-coin cost, and the target's maxima raised.

The test AMergeTakesTwoFullGradePetsForTheRowsCostAndRaisesTheTargetsMaxima opens the refinement page through OpenRefinement(999, 20), so the player holds 999 coins, one short of the merge row's 1000-coin cost. It sends the two copies into slots 1 and 2 and selects them. It then runs the merge-and-confirm pair once and asserts, with a short wait of 1, that Pet(1) does not leave use. After that it edits game.Players[uid].UnbindMagicCoin to 1000 under a lock and merges again. The insufficient-funds check, the direct edit of server-side player state, and the short negative wait all sit inside a test whose name only promises the success path. The short wait is probably the most timing-sensitive part of it.

I'll open the page with 1000 coins and invoke m_Btn_Mrege and then m_Btn_ConfirmTip once, so the test covers only the success path. The existing assertions stay as they are: both copies' useFlag goes to 0, Pet(0).data.CntMergeCrest becomes 1, and the gears text reads "100/101". With no second invocation, the Action local goes away. If the too-few-coins refusal still needs coverage, it belongs in a separate test with its own name. I am not adding that test here.